The shipped tables include no map with battle UI, and the battle UI data is empty. Nothing checks that entering a battle field builds its HUD or that values pushed by the game server appear in it. We want a battle field whose HUD text widget stays hidden until the server sends a value, then shows it, for example the number of monsters left, formatted through its message table entry.

Right now the shipped tables pack an empty BattleUIData and the area map holds only the town, so no map names a battle UI set. Because of that, no test drives the path from a map's battle UI set, through the main scene's preload building widgets from Resources prefabs, to a server value push updating a widget. I want a second area that reuses the town's ground and carries a widget set. That set holds one TEXT widget bound to a "monsters left" value, and the widget's format comes from a new message entry, "残り{0}体". This is smaller than adding a separate battle map's data, and it exercises the real loaders.

The test enters with every concrete Loader except the message-data and common-parameter loaders, matching how the other tests in this class filter. It registers a TEXT prefab that builds a TextWidget with a UISysFontLabel, then warps to the battle map and waits until the main scene's anchor holds a TextWidget. It should pin three things. First, the label starts disabled, so it stays hidden until a value arrives. Second, after two spawns and a BattleUIValue push, the label becomes enabled. Third, the label reads exactly "残り2体", which checks both the count and the format lookup. Whether the game harness really counts the spawned monsters still needs a look.